The transaction log tab code is hard to read because many local names and parameters are misspelled, misleading, or leftovers from other code. Examples are "minits" for a minute count, "photoTypeField2" for the IR photo field, "connectedDevices" for a list of log fields, "RecentFileFolderPath" holding a file path rather than a folder, "array" for a set of keys, and "ampLog" for a log entry. I want these renamed to say what they actually hold, and a needless temporary folded away. Behaviour, messages, saved files and CSV output must stay exactly as they are today.

This is a readability pass over the transaction log tab code, and it has to stay purely cosmetic. Right now `CanProcessForRecords` gets an estimated read time from `TransactionLogPlugin.GetEstimatedReadMinutes` and stores it in `minits`. If that value is nonzero, it passes it to `ShowMesssageAndGetResult`, whose parameter has the same misspelling, and the value ends up in the `MSG_TOMANY_RECORD` format string. I'll rename both to `minutes`. The method name `ShowMesssageAndGetResult` has its own typo, but renaming a method goes beyond local naming and other callers may use it, so I'll leave it for now.

In the field handling, the photo_ir lookup is called `photoTypeField2`. That only makes sense next to an earlier photo field and says nothing about infrared, so it becomes `irPhotoTypeField`. The surrounding `IsSelected` check and the loop over `TransactionLogEntryItems` stay as they are.

The recent-fields code is the most misleading part. `WriteFieldListToFile` takes a `List<TransactionLogField>` named `connectedDevices`, yet it ignores that argument and writes the `FieldList` property. I'll rename the parameter to `fieldList` so its type and role read honestly. I won't switch the body to use the parameter, because that would change behaviour if any caller passes something other than `FieldList`. It's probably worth checking the callers to see whether the parameter can go later. In both the writer and the reader, `RecentFileFolderPath` holds the result of `GetRecentFieldListFilePath()`, which is a file path. It is also PascalCase, like a property. It becomes `recentFieldListFilePath`. The unused `FileInfo fileInfo` in the writer stays, since removing it is a separate cleanup and it has no effect anyway. In the dependency loop, `array` holds `appCoreDependencyList.AllKeys`, so I'll call it `keys`. The loop bounds (`i < keys.Length`) and the `GetValues(field).FirstOrDefault()` lookup are unchanged.

In the CSV export, the loop variable `ampLog` is an unclear name for a `TransactionLogEntryItem`, so it becomes `logEntry` everywhere it appears. That covers the reference control, `ActionData[i]`, the to-do and done controls, `DateTimeString` for the Date column, and the generic `propertyInfo.GetValue` fallback. Every occurrence has to change together, or the code won't compile, which gives me a mechanical check. In the erase handler, the `erased` temporary is used once, so I'll put the `EraseAccessLogs(mLegacyDevice)` call straight into the `if`. The try/catch around it still wraps the call, so exceptions go to the same handler.

The same pass goes through sibling files: `byteArray` is dropped in favour of `byteArrayIn`, `timeStr` becomes `timeParts`, `temp` becomes `groupButtonText`, the interface check gets `deviceType` and `miscDeviceInterface`, and the logo getters return directly instead of going through a local. None of these change any logic.

Nothing here should change observable behaviour, so testing is a matter of confirming that. The build must succeed. The too-many-records prompt should still show the same count and minutes and return true only on Yes. Saving and reloading the recent field list should round-trip the same XML, including skipping an empty saved file. A CSV export of a known set of entries should produce byte-identical output before and after, including the Date column and the sub-columns for the reference, to-do and done controls. Erasing should still log SUCCESS and show the same message when `EraseAccessLogs` returns true.